The generated IL2CPP field accessors name their local pointer `@field` instead of a plain identifier. The escape is unneeded here and inconsistent with ordinary C# style. Accessors across the bindings should use the plain local name, and behaviour must stay exactly the same.

Each field property resolves its address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` reports for the field handle, and stores the result in a local called `@field`. In the `Buff` getter of `BuffByItemCategoryCountAuthoring`, that local is then dereferenced as an `IntPtr`. The `@` prefix is legal, but `field` is not reserved in these accessors, so the escape only adds noise. It also makes these properties look different from the rest of the bindings.

I'm renaming the local to `field` and updating every place it is read. Nothing else in the accessor changes: the offset lookup, the dereference, the zero-pointer null check and the object-pool lookup all stay as they are. The same rename has to go through every generated accessor, getters and setters alike, including the `JobHandle`, `bool`, `DateTime` and struct-copy cases.

One edge case needs a look. In a newer C# language version, `field` may be treated as a contextual keyword inside property accessors. I should confirm that the project's language version compiles this cleanly. A test only needs to pin down that the project builds and that the field reads return the same values as before.